Bazaar goods priced at 2500 or more show the second block of six backgrounds when they should show the third. The threshold checks are in the wrong order, so the top price tier is never reached. Expensive items need their intended background.

Right now world_offset is set by parsing field 5 of the bazaar record. The first test is ">= 1750", which gives offset 1. The "else if >= 2500" branch comes after it, so any price that passes 2500 has already passed 1750 and never gets there. A price like 2600 therefore ends up with offset 1, not 2. The comment even gives only the 1800 and 900 examples, which fits the dead branch. The fix is to test the higher threshold first and keep the else-if chain. Prices below 1750 keep offset 0, and exactly 2500 now gives offset 2. I could also parse the price once into a local, but I'm keeping the change small and only reordering. I'll update the comment to include the 2600 case.

A test should place three goods priced 2600, 1800 and 400. It should check the index of the chosen background sprite in WORLD_bazzar_pozadia, minus the element index of the first character of field 1. That should come out as 12, 6 and 0, which pins down both boundaries and the ordering.